Setting a field's default value in the default-values tree must stay undoable now that the field node's default value is no longer declared as plain text. Undo should put back the previous value and keep the project marked as modified.

In UpdateDefaultValuesFieldNode I find the DefaultValueFieldNode by FieldName. I record an undo with RecordUndo<string> and the node's current DefaultValue, then assign the new value, refresh the UI and set the project as modified. The undo operation calls this same method again, which takes a string. Since DefaultValue is probably now declared as a wider type, such as object, it no longer fits the undoData parameter of RecordUndo<string>. The project file data still keeps the default value as text.

I'll cast the stored value to string at the call. RecordUndo<object> would not help, because the undo lambda still has to pass a string back into this method. Convert.ToString or ToString() would let a non-text value through silently, and with Convert.ToString a null would come back as an empty string, not null, while ToString() on a null would throw. With the cast, null still passes unchanged. A non-string would throw. That seems acceptable as long as this path only ever stores strings, but other places that read or write DefaultValue still need a look. A test should set a value, undo it, and check that the earlier text comes back, including when the earlier value was null.